Stopping a TCP link while its receive thread is blocked in a read can bring down the whole ObneVia application. The client's Stop closes the network stream, and the pending Read then throws on a background thread that has no handler. The exception goes unhandled and the process ends. Calling Stop during an active connection should end the receive thread quietly and leave the application running. Callers should still get their usual status notifications. The server side has the same problem when it is stopped while waiting for or serving a client.

Today Stop closes m_ClientNetworkStream and then the TcpClient. The comment there assumes that the blocked Read in Receive will "return or throw" and that the thread usually ends before Abort runs. In practice, closing the stream under a pending Read makes Read throw. Receive's while loop has no try around it, so the exception escapes the thread entry point as an unhandled exception and terminates the process. The zero-byte read path is a normal return and is fine. The close path throws.

I'll wrap the whole read-and-dispatch loop in Receive in a try and catch Exception there, so the thread simply ends. I could catch only IOException and ObjectDisposedException, but which type surfaces depends on timing: the stream can be disposed before or during the read. Catching broadly at the thread boundary is the simplest way to guarantee that Stop never kills the application.

One side effect is that an exception thrown by m_ReceiveRoutine is now swallowed too. That is an acceptable price for now. The zero-byte case still doesn't update status or call NotifyRoutine, and I'm leaving that alone. The server's Listen needs the same treatment around AcceptTcpClient and its read loop, and the Stop comments in both classes should say that the thread ends quietly. The test should hook AppDomain.UnhandledException. It should stop the server while a client is connected, check that the "IP_Inactive TCP Listen Port Stopped" note still arrives, wait briefly, and then assert that no unhandled exceptions were recorded.